The data sources property on this adapter sometimes returns null. The cached list is held through a weak reference, and the garbage collector can reclaim it between the liveness check and the read of its target. Callers expect a non-null list every time, so the property needs to guarantee one.

Today the getter checks m_DataSourcesAdapter for null or !IsAlive and builds a fresh ReadOnlyItemList wrapped in a new WeakReference when either holds. After that it returns m_DataSourcesAdapter.Target. The flaw is the window between the IsAlive check and the Target read. Nothing strongly holds the list in that window, so a collection can clear it and the caller gets null. The existing comment already admits this. The same problem hits a freshly created list, because it is only reachable through the weak reference before Target is read.

The fix is to read Target once into a local and treat a null local as the signal to rebuild. When rebuilding, I create the list into that local first, store a new weak reference to it, and return the local. The local keeps the list strongly held until the caller owns it. Checking IsAlive alone cannot close the race, so the null check on the local is what actually decides. I keep the IsAlive test only as a cheap short-circuit before reading Target. Nothing else in the class should need to change. A test should force a GC between calls and assert the result is never null, and that it is rebuilt from Adaptee.DataSources when the list has been collected.